The condition evaluator's guard clauses all build their PlatformException by passing the explanation as a named argument called detail. That does not line up with how PlatformException takes its text, so the evaluator either fails to build or raises exceptions whose main message is not the guard's explanation. When a condition is evaluated without a required context, such as a missing HubInstance, ResolveAppSettingValueContext or ConditionEvaluationContext, the thrown exception's message should carry that explanation, so logs and callers see the actual reason.

Every guard in the condition evaluator follows one pattern. It checks that a context it needs is present, for example ThreadContext<HubInstance>.Current, ThreadContext<ConditionEvaluationContext>.Current, ThreadContext<VariableContext>.Current, context.ResolveVisualValue, or the result of CurrencyProviderContext.GetContext and ResolveAppSettingValueContext.GetContext. If the check fails, it throws a PlatformException built with a named argument, detail, holding a sentence such as "ResolveAppSettingValueContext not in context" or "Encountered a platform condition but no HubInstance was available". The only thing wrong is that argument's name. The checks and the texts are fine.

The text these guards supply is the exception's message. It is the one thing someone reading a log needs to know about why evaluation stopped. Binding it to detail means it does not go to the parameter that becomes Message. Depending on how PlatformException is declared, that either fails to compile or quietly routes the sentence to a secondary slot. Either way the name needs fixing. Other files in the project are being adjusted at the same time for similar binding problems, such as ambiguous type names and constructor arguments, so this is probably part of making the project build against the current shapes of its shared types. I still need to check PlatformException's constructors to be sure that message is the parameter that sets Exception.Message and that no overload makes the new name ambiguous.

I could pass the string positionally, or add a detail parameter back onto PlatformException. Passing it positionally would compile, but it would drop the self-describing style that this file uses elsewhere, for example condition: and context: in the EvaluatePlatformCondition calls. It would also bind to whatever the first parameter happens to be, which is fragile if the constructor gains another leading parameter later. Adding detail back would change a shared exception type to suit one file and leave two names for the same idea. Renaming the argument to message at each call site is the narrowest fix, and it states the intent.

The change covers every throw in the file, including the nested one inside the app-setting branch, the VariableContext guards in the variable and type-condition paths, and the environment-setting guard that reads ResolveEnvironmentSettingValueContext.Instance. The message strings stay exactly as they are, character for character, so anything that matches on them continues to see the same text. The conditions that decide whether to throw do not change either. Only the argument name at each throw changes. I should also search the rest of the project for other detail: calls on PlatformException, because the same mismatch probably exists outside this file.

There is one edge to watch. Several guards sit before a return that dereferences the same context, for example ThreadContext<HubInstance>.Current.EvaluatePlatformCondition. The guard must still run first, so that a missing context produces the PlatformException and not a NullReferenceException. Renaming the argument does not affect that ordering.

A test should clear the relevant thread context and call a few representative evaluators. For platformConditionIsTrue, or any of the other HubInstance-guarded methods, with no HubInstance current, it should assert that a PlatformException is thrown and that its Message equals "Encountered a platform condition but no HubInstance was available". It should do the same for permissionConditionIsTrue with no ConditionEvaluationContext, and for the visual path with ResolveVisualValue unset. That pins the text to Message and not to some other property.